When an RImage is cloned, the copy stops reacting to changes in its own properties. Its stretch, size, name and other children are replaced after construction, but change notifications stay wired to the discarded default children. Cloned images should notify on edits just like the originals do.

Clone creates the instance through Activator.CreateInstance(GetType()) so derived types keep their runtime type. The parameterless constructor registers notification handlers on its default children. Clone then overwrites _stretch, _size, _name and the other fields with cloned objects. The existing comment already admits that handlers are not registered again for those cloned children. The result is that the clone listens to objects it no longer holds, and edits to its real children raise nothing. The old defaults also still reference the clone through the subscriptions.

I'd rather not re-register by hand inside Clone. UnsetNotificationChanges and SetNotificationChanges probably already pair up, so I call UnsetNotificationChanges right after construction and SetNotificationChanges after the last field is assigned. I still need to check that Set covers every child Clone replaces and that it is idempotent. A test should clone an image, change the clone's size or stretch and assert a notification fires. It should also check that changing the source does not notify the clone.